The PA city screens still tag logged exceptions with region names that begin "JALNEVIA", which no longer matches the "OLTSTPA" naming the screens use. Failures in the logs should carry the current prefix, with retrieve and update still told apart, so they trace back to the right screen.

In this screen, the load path sets BraneNo.gstrRegionName to "JALNEVIACityPHBPTQuesRetrive" before its try block. VerifyAndSaveCustomerInfo sets it to "JALNEVIACityPHBPTQuesUpdate". Whatever exception is logged afterwards carries that tag. The other PA city screens do the same with their own names. The fix is to switch the prefix to "OLTSTPA" and keep each suffix as it is, so the Retrive/Update split and the per-screen part survive. Renaming only this file would leave the logs mixed, so every screen that sets the region name has to change together. At least one designer sets this.Name with the same prefix, so those follow as well. The help code takes this.Name.Substring(5, 2) as the state code. Indexes 5–6 of "OLTSTPA…" read "PA", while "JALNEVIA…" gives "VI", so the comment describing that has to be updated too.

Before renaming, I want to search for any code that matches on the old region strings or form names, such as log filters or name lookups. A test should force a failure on both load and save and check that the logged region name is exactly the new string for each. It should also check that the help lookup on a renamed form yields "PA".